The collection-building methods in GameManager each take a mode argument named inventory_1ORLoja0. That name says 1 means inventory and 0 means the shop (Loja). The bodies do the opposite: mode 0 builds buttons for owned items (flag 1), and mode 1 builds buttons for unowned items (flag 0). The doc comments describe it that way too. Anyone reading a signature or writing a call from the parameter name will pass the wrong value and get the wrong panel filled. The parameter name should match the behaviour so that calls read correctly. Behaviour itself must not change.

Ten private methods share one shape: the Natal, Elemental, Mosaico, Random1, Random2, Cores and Heroi paper collections, plus the Default, Doces and Times detail collections. Each takes an int mode and walks its button list with a shared counter i. When the mode is 0, it instantiates buttonInventary for entries whose flag in the parallel list is 1. When the mode is 1, it instantiates buttons for entries whose flag is 0. Any other mode builds nothing. The summaries already say this, for example "Mode 0 shows flag 1 and mode 1 shows flag 0".

The trouble is the parameter name, inventory_1ORLoja0. Read literally, it says 1 selects the inventory and 0 selects the shop. Yet the 0 branch is the one that lists owned items and, for most of the paper collections, parents them to the shared paper inventory panel. So 0 is the inventory view and 1 is the shop view. The name contradicts the code and the comments right beside it. A caller who trusts the name would invert the intent.

I could fix this in two ways. I could swap the branches so the code matches the existing name, or I could rename the parameter so the name matches the code. Swapping would change what every existing caller gets, and the doc comments and the example about flags {1, 0, 1} were written against the current branch order. Renaming to inventory_0ORLoja1 is purely cosmetic. It keeps the format of the old name, so readers still recognise it, and it makes the meaning of 0 and 1 correct. Since the parameter is local to each private method, the rename cannot affect call sites that pass positional ints, only ones that name the argument. Introducing an enum would be clearer still, but it would force changes to every caller. The goal here is only to stop the name from misleading.

I have to rename consistently in each method: the signature, the == 0 check and the == 1 check. Missing one would not compile, so the compiler catches partial edits. Callers elsewhere in the partial class still deserve a look, to confirm they really pass 0 for the inventory screen and 1 for the shop. Any local comment or variable there that echoes the old "1 = inventory" idea should be corrected too, though that is outside this file's change.

A few things deliberately stay the same. The Default detail method parents both modes to parent_Detalhes. The Cores method has a stray print("here"). The counter i requires each flag list to be at least as long as its button list. None of these is touched by a rename, and I will not change them here.

No behavioural test is strictly needed, because nothing runs differently. If tests exist, the useful one pins the contract the new name states. Calling a method with 0 should produce buttons only for flag-1 entries. Calling with 1 should produce buttons only for flag-0 entries. Calling with 2 should produce none. The {1, 0, 1} example from the comment, giving two buttons in mode 0 and one in mode 1, makes a concise check of that.